The debug panel's "Copy everything" button leaves the last tab out of the clipboard, and the latency probe fails outright because it sends every configured probe region to the measurement call, which rejects lists that long. Both should just work.

"Copy everything" builds the clipboard text from Enumerable.Range(0, Tabs.Length - 1). Range takes a count, not an end index, so this drops the final tab. Passing Tabs.Length as the count covers every tab, including the last.

The latency button passes all of ProbeRegions to PlayFabLatency.MeasureAsync. A backend test shows that five regions make it throw InvalidOperationException, so the probe probably never returns results when more regions are configured. I could add a limit inside MeasureAsync, but that rule is deliberate and has its own test. Instead I keep the panel within it by sending ProbeRegions.Take(4).ToArray(). The results text still loops over every entry in ProbeRegions. Regions past the fourth get no measurement, and they should fall to the same path as an unanswered region through the int lookup, which I still need to check. A test should pin that a five-region list is cut to four before the call and that the copy output contains every tab's snapshot.